The console host has three gaps. A mistyped `--scene` name is accepted without complaint. Ending input or closing the terminal window stops the program without the shutdown that `quit` does, so objects are not torn down and prefs are not stored. The menu's Quit button does not close the host. Also, the first command after a scene loads reaches objects whose Start has not run yet. The host should behave like the real player here.

Today the options parser copies whatever follows `--scene` into o.Scene, so a typo only shows up later, or not at all. I want to check the name against the registered scenes and throw an ArgumentException that lists them. That needs a public name list in GameScenes. Main then catches the exception, prints it to standard error and returns 1. Quit is private right now, and it already guards on Ended. I make it public so Main can call it once input runs out. Main also cancels the default handling of a SIGHUP and ignores an IOException on write, and treats an IOException on read as the end of input, so a closed window still quits cleanly. The command handler needs to call it when Engine.QuitRequested is set after a UI event.

For the Start ordering, OnSceneLoaded prints the scene line and sets a _sceneLoaded flag. The next command clears the flag and calls Engine.BeginFrame before dispatching. I chose this over stepping a whole frame inside OnSceneLoaded, which probably fires in the middle of loading. Tests should cover: an unknown scene giving exit code 1 with the list; end of input storing prefs; the menu's Quit ending the host; and Start running before the first click in a new scene.